When a file is picked in the composer's open dialog for SMS or shell text objects, a file with a different extension is not added to the tree. Even so, the loader still puts a fresh empty action object onto whichever tree node was added last, which wipes out that object. Opening a non-matching file should leave the existing tree nodes as they are.

Right now, openSMSTEXTandAdd2Treeview and openShellTEXTandAdd2Treeview add a node only inside their extension branch, ".smstxt" or ".shelltxt". The code after that branch runs every time, though. It assigns latestNode.ACTIONOBJECT = actionObject, sets CurrentActionObject and WORKINGACTIONOBJECT, and calls LoadGUIFromActionObjectProperties. For a file with any other extension, latestNode still points at the previously added node, and that node ends up holding a new, empty ActionObject. The comments already call this out. I plan to return early when the extension doesn't match, just before that assignment, in both loaders. That is a smaller change than moving the whole tail into the branch, and it also skips the GUI reload, which has nothing to load in that case.

The test should stay close to the existing SMS save/open test, but run inside WithComposer. It opens the .smstxt file and takes the last tree node, checking that its text is the SMS number. Then it writes a plain note.txt and passes it to both loaders. The node must still hold an SMSActionObject afterwards, which catches a regression in either loader.